When the product code query throws an exception while sending the request, the error is shown and logged. But the loading indicator stays on and the query button stays disabled, so the user cannot retry without reopening the view. A failed send should leave the view usable again.

Right now the query method disables the button and sets IsLoadedOfCode before sending. Only the callback resets IsLoadedOfCode to false and IsQueryButtonEnabled to true, after it shows any CustErrorMessage. That works when the service answers, whether it succeeds or reports an error. The catch block handles exceptions thrown while sending, and it only shows ex.Message and logs it through UcfContext.LogError. In that path the callback probably never runs, so nothing restores the two flags and the screen looks stuck loading.

I'll reset both flags in the catch block as well, after the message and log. A finally block would be wrong here, because it would re-enable the button right after a successful send, before the callback returns. The comment in the callback also needs rewording, since the callback is no longer the only place the state is restored. A test should make the send throw, then check that IsLoadedOfCode is false and IsQueryButtonEnabled is true. It should also check that a successful send leaves the button disabled until the callback fires.